Macro values substituted into formulas lose precision. A property value of 0.25 comes out as 0.3, so a formula like "P1 * @Property.Value(Faktor)@" computes the wrong result. Substituted numbers should keep their decimals and still be culture-independent, with no exponent notation.

The lazily created MacroText is set up with the invariant culture and the number format "0.#". That format keeps at most one fractional digit, so 0.25 is rounded to 0.3 before it reaches the formula text. Anything that multiplies by a factor with more than one decimal is quietly wrong. The culture setting is fine. Only the precision is the problem.

I keep a custom pattern instead of switching to "R" or "G". Those can produce exponent notation such as "1E-05", which the formula parser probably won't accept. "0.###############" gives fifteen optional decimal places. That is about the precision of a double, with no exponent and no trailing zeros, so 3.0 still prints as "3". Very small values beyond fifteen places still get rounded, which I accept. The comment needs updating too. The test should add a double property of 0.25, use it as a macro factor in a recorded-value column, and check that the product is exact: 0.75 where P1 is 3.